On non-Windows hosts the services object can't find its definition files under the install folder. Paths are built with a backslash separator, so lookups fail even when the files are present. The files should be found on any platform so the install folder opens everywhere.

In this file the names of the validation definitions, VALIDATEAVAILXML, RANGEVALIDATIONXML and TREENODESVALIDATEXML, are constants that begin with a backslash and are appended to the install path. On Linux or macOS a backslash is an ordinary filename character, not a separator, so the combined string names a file that does not exist. Windows accepts forward slashes as well, so switching each constant to a leading forward slash fixes the lookup on both platforms. Path.Combine would be the more idiomatic choice, but the code concatenates these constants everywhere they are used. Changing only the constants keeps every call site as it is.

The same backslash pattern appears elsewhere: modelinfo.lmx, packunpack.lmx, typeid.lmx and LANGUAGEPACK_DIR. All of those need the same fix, and I should search the project for any other backslash literals. A test should open the object on a real built install folder and check that construction succeeds. A second test should copy that folder without packunpack.lmx and check that the specific not-found error is raised. That confirms the path lookups resolve and that a missing file still gets its own error code.